The attack-speed bonus from skill S1001006 is meant to follow health lost, but it keeps switching on and off every loop tick. For every other tick the role has no bonus at all. The bonus should be present on every tick and match current health.

Right now Loop checks whether the role already has the buff with this skill's id. If it doesn't, it builds a Buff whose attackSpeed is 1 minus the hp/hpMax ratio and adds it. If it does, the tick removes the buff and adds nothing. The buff therefore exists only on alternating ticks. It also keeps whatever ratio it had when it was made, so it never follows health changes while it is up.

I'll rework it so each tick first removes an existing buff with this id, if there is one, and then always makes and adds a fresh buff from the current health ratio. That keeps the buff up all the time, and its value never trails health by more than one tick. Updating the existing buff in place might be cleaner, but I'm not sure buffController supports changing a live buff's property, so replacing it is the lower-risk route. A test should run Loop several times in a row and check that the buff is present after every call. It should also lower hp between calls and check that attackSpeed follows, for example 0.7 at 30% health.